On the levy (emisión) detail page, the "Modificar" and "Eliminar" links open the emission screen with the wrong record. The work id and the levy id are passed the wrong way around, so users edit or delete the wrong data. Both links should open the selected levy of its own work.

Right now both action links to uiemision.aspx put the levy id in `id` and the work in `obra`. The emission page is changing so that its lookup of the recaudación reads hdEmisionId instead of hdObraID. That means it probably expects `id` to be the work and a separate `emision` parameter to be the levy. With the current links, the emission page would treat the levy id as a work id, and the levy itself would never arrive. So I am swapping the values: `id` gets `obra`, and a new `emision` parameter carries `id`. The `accion` values stay `m` and `e`. The manzanas and lotes links keep their current parameters, since they go to different pages.

I still need to confirm how uiemision.aspx fills hdObraID and hdEmisionId from the query string, so that both names line up. A test should open Modificar and Eliminar from a levy whose id differs from its work id, and check that the emission screen loads that exact levy under the right work.